On the PIN entry screen, the pin-check timer handler can fire several times per tick after the user enters PINs repeatedly, which makes animations and checks run more than once. The error handler can also crash with a null reference when an exception has no nested inner exception. Each tick should be handled once, and errors should recover cleanly to the splash screen.

Two places subscribe OnTimerEvent to timer.Elapsed: one handles the length of txtResultPin's text, and one is the path that calls DisableButtons(true) and starts the timer with a 500 interval. Each call adds another subscription without removing the earlier one, so after a few PIN attempts one Elapsed tick runs the handler several times. Rather than keep a flag to track whether the handler is attached, I remove the handler just before each add. Removing a handler that is not attached does nothing, and removing a delegate built from the same method and target matches the earlier one, so this keeps exactly one subscription. Also, the reset path that sets IsFromSuccessPin to false should clear IsActivityLoaded too, so the next attempt starts from a clean state.

In the catch block, e.InnerException.InnerException.Message is dereferenced directly. If either level is null, the handler itself throws and we never reach the SplashScreen intent. I will use null-conditional access with "?? false", so a missing chain counts as "not OutOfMemoryError" and we still navigate. A test should pin down that the handler runs once per tick after repeated entries, and that a plain exception still sends the user to the splash screen.